The test-environment reset between tests goes wrong when it reaches a DataView field on Crab: it treats the view as a list and tries to clear it too. Only the generic lists and dictionaries that start-up fills should be emptied, so each test begins from a clean, working state.

The reset loop walks every public static field of Crab. It clears anything that is an IDictionary, and it clears anything that casts to IList unless IsFixedSize or IsReadOnly is set. A DataView implements IList and passes both of those checks. So the loop calls Clear on it, which, depending on the view's settings, probably either deletes rows through the view or throws NotSupportedException. Adding one more type exclusion would be brittle. What the reset really needs is the set of collections start-up populates, and those are generic List and Dictionary instances.

So I skip null values and anything whose runtime type is not generic, then clear whatever is left that is an IDictionary or an IList. With the generic filter in place, the IsFixedSize/IsReadOnly guard no longer earns its keep. Arrays are not generic types, so they are skipped too. I should still check that every generic static field on Crab is a mutable collection, because a read-only generic wrapper would now throw. A test should pin down that the DataView field and its table survive the reset while the generic lists and dictionaries come back empty.